The ranking form's code is hard to follow. Its stored grid position and size sit in fields called top, left, width and height, which read almost like the form's own Top, Left, Width and Height. The round query uses throwaway names such as dt01, count, strsql, d1 and obj. The score-formatting block also writes each round cell once and then immediately overwrites it. I want the names to say what they hold and the redundant write gone, with no change at all to the layout, headers or cell text users see.

The form loads the grid's position and size from the 排名 section of the ini, with the designer values as defaults. It caps width and height at three quarters of the configured resolution when they reach the screen size. It pulls a left or top edge that lies past the screen back, and clamps negative edges to 0, then calls SetBounds. The values live in private fields named top, left, width (default 200) and height (default 100). Inside a Form those lowercase names sit beside the inherited Top, Left, Width and Height and are easy to misread as the form's own geometry. I'll rename them gridTop, gridLeft, gridWidth and gridHeight so it is clear they describe dataGridView1. The comment that mentions "screenwidth - width" gets the new name too.

In the data-loading method, dt01 holds the rows of 环节设置, count is their number and strsql collects the placeholder round columns. These become roundTable, roundCount and roundColumns. The count matters in several places. It decides whether round columns exist at all, which only happens when there is more than one round. It sets the final-score header index at 10 + count. It bounds the header loop from 10 to 10 + count. So every one of those uses has to follow the rename, or the final-score header lands on the wrong column. I'll rename consistently rather than piecemeal so no stale reference survives.

Inside the per-contestant loop, d1 and obj become score and scoreValue. That loop also has a real oddity. It formats d1 into dt.Rows[j][i + 10], then a bare brace block re-assigns the same cell. A score of 1 or more gets the plain format, and anything below gets a "0" prefix. The first write is always overwritten, so I'll drop it and the extra braces and leave just the if/else. The resulting cell text is identical in both branches. Round cells with no parsable score, where scoreValue is null or TryParse fails, still stay empty.

I'm not reworking anything else here. The one query per round per contestant stays as it is. So do the string-built SQL and the rule that only an edge beyond the screen is pulled back, not one whose right side overflows. Changing any of that would alter behaviour, and this task is meant to be a pure readability cleanup. The 10 + i offset stays as well. It comes from 名次, id and 数据1 to 数据8 occupying indices 0 to 9.

Besides the blocks I'm editing, I need to search the rest of this file for any other use of the old field names. A leftover lowercase width or height would be the biggest risk. It would either fail to compile, which is fine, or silently resolve to something else if a same-named local or member exists, which is not. A full-file search for the old identifiers settles it. The fields are private, so nothing outside the form can reference them.

A test should pin down that nothing observable moves. First, the grid bounds for ini values inside the screen, values at or above the resolution (1366 × 768 gives 1024 × 576), edges beyond the screen and negative edges. Second, the headers and FillWeight for zero, one and several rounds, including the final-score header position. Third, the round cell text for scores at or above 1, below 1 and unparsable, which should all match the current output exactly.